The stock-in receipt form no longer builds against the current data layer and model. Its goods and receipt-line queries, receipt numbering, lock handling, receipt fields, state values, grid column types and logging still use the older names. Saving a new receipt, reloading an existing one and filling the grid from the database all need to work again with the current layer. The save flow must keep its existing guarantees: a receipt number from the central source, a lock on the receipt, a check that the receipt is still a draft, sequential line numbers, and the receipt ID on every line.

Right now the form is written against an older set of helpers. Read_Zhang_To_Dgv fetches lines with db_Zhang_InNew.GetList and, when there are more than 100 of them, caches goods with db_Goods.GetList. The save path sets a busy indicator through _Flk and numbers the receipt with My_System.GetNewPiaoNum("采购入库", GetServerTime()). It reads and writes f_PiaoNum, f_ID and f_State on o_Piao_In, locks with My_System.SetBusyState, re-checks through GetInfoByID and biz_Supplier.Set_State, skips rows with _Flk.Get_DataGridViewRowIsNull, and logs through _Flk.Record. The constructor also creates a clsInput_KeyPress helper, and three columns are declared as Frame.DataGridViewComboEditBoxColumn. The current model and data layer use Chinese property names and different method names, so none of this matches any more.

The fix is mostly a rename to the current API. Lines come from SelectBy_InPiaoID and goods from SelectAll. The receipt fields become 票号, 入库票ID and 票状态. The re-check goes through Query_oByID. Locking goes through My_System.忙状态控制.SetBusy_票. The number comes from Biz_Common.SelectMaxNum("s_piao_in", Biz_Common.CurrentDate()); I expect CurrentDate is still a server-side date so numbering stays on one clock, but I'll confirm. The draft state in the current model is "草稿", not "新票据", so the re-check compares against that. If it kept the old literal, every re-save would be rejected as deleted by another cashier.

I'm dropping the dependency on _Flk and the old widgets rather than porting them. The busy indicator becomes a plain wait cursor, logging goes to Frame.SaveLog.Write_Sql with the exception message, and the unit, sub-unit and brand columns become stock DataGridViewComboBoxColumn. The key-press helper only existed for its side effect on the form, so I remove its construction. The designer code that creates those three columns must produce the same type as the field declarations. The row-building code elsewhere in the form also needs its matching renames: the new ID goes into 入库帐ID, updates go through Modify, and there is an int cast for 商品ID.

Two behaviours shift, and I want to be deliberate about them. First, the lock on a new receipt now uses oPiaoIn.入库票ID, the parameter that was just given its new ID. It no longer uses the field _oPiaoIn, so the lock no longer depends on the two being the same object. On the re-check path, the old biz_Supplier.Set_State call becomes the same SetBusy_票 lock call used for new receipts. Second, the row filter becomes dr.IsNewRow. This still skips the grid's placeholder row, but a fully blank row in the middle of the grid would now be numbered and stamped. I need to check whether the grid can hold such rows, and whether save_all_zhang tolerates them.

The catch path still returns the message text, so callers that treat an empty string as success keep working. save_all_zhang's contract is unchanged: an empty string means success. The 100-row threshold for building the goods cache also stays as it is.

For tests, I want a new-receipt save that checks three things: a number is assigned, the lock is taken with the freshly returned ID, and every non-placeholder row gets 序号 from 1 upward plus that ID. A re-save of a receipt in state "草稿" should succeed, and one in any other state should return the deleted-by-another-cashier message. Loading a receipt with more than 100 lines should fill the goods cache, and one with 100 or fewer should leave it null. A thrown error should come back as its message and be written to the log.